When the connection to the download server breaks partway through, the installer carries on as if the file had arrived. It then checks only that the file exists and is non-empty, so a truncated blob passes and the installer goes on to use it. A broken download should be treated like a missing or undersized file: the user sees the "Cannot Download File" error and the install manager does not start. A test should cover a server that drops the connection mid-transfer.

Today the completion handler for the WebClient sets bDownloadCompleted in its finally block whether the transfer succeeded or failed. The polling loop waits on that flag alone and then checks only that the file exists and has a non-zero size. When a server announces 40,000 bytes, sends about half, and resets the connection, the partial file is already on disk. The existence check passes, and the size check probably does too. Nothing records that the async call ended in an error.

I'll add a bDownloadSucceeded field to the info object. The handler sets it only on the normal return path. The post-download check then rejects the file when that flag is false. I considered comparing the file length against the announced Content-Length, but the handler already knows the outcome, so recording it there is simpler and more direct. While I'm in this code I'll tidy a few related things: dispose the WebClient in the handler's finally block, and return null right after the "Cannot download" error when the download fails to start, rather than waiting on a completion flag that may never be set. I'll also close the registry key after reading Release, and close the Process handle after starting it.

The test runs a local TcpListener that answers every request with headers claiming 40,000 bytes. For a GET it sends 20,000 zero bytes, pauses, and closes with a zero linger so the client sees a reset. The test points DownloadUrl at that listener and asserts the same outcome as the missing and undersized cases: exactly one "Cannot Download File" caption and no "Starting the  Blob install Manager" status.